The scan app and its config tool test INI settings against bare 0 and 1 in many places: debug logging, connect-URL lookup, login mode, auto-login sender handling, and which company ID, auth code and connect URL rows are shown. Readers can't tell what a 0 or 1 means without tracing the INI file. The checks should name their meaning, with no change in behaviour, so the on/off and company-versus-user login logic stays easy to follow and consistent across both applications.

In the main window, several branches compare `myServiceIni` fields to literals. `LogDebugMode == 1` turns on `Message.DebugMode` and `UseConnectUrl == 1` runs the connect-URL lookup. `LoginUser == 0` together with a provider other than "DORBENIX" triggers company authentication, and `LoginUser == 1` drives the login path in `Window_Loaded`. `AutoLoginClearUser == 0` makes the logged-in user the sender. `LoginUser` is not an on/off flag: 0 and 1 mean company versus per-user authentication. So I compare it against the `ConstData.AuthType` COMPANY and USER values, cast to int, and use `ConstData.IniFileConst` ON/OFF for the real toggles. The SAConfig windows repeat the same pattern for `UseCompanyId`, `UseCertCode` and `UseConnectUrl`. They get the same ON/OFF treatment plus a `using ScanApp.Common;`.

Behaviour must not shift. ON and OFF have to equal exactly 1 and 0, and COMPANY and USER must cast to 0 and 1; I still need to confirm that in `ConstData`. The edge cases stay as they are. A value other than 0 or 1 still fails every `== ON` and `== OFF` test, and the register button still hides only when all three flags are OFF. The `myScanAppUserIni.AutoLogin == 0` literal stays untouched here. A test should run INI values 0, 1 and something like 2 through each branch and check that visibility, focus, authentication and debug outcomes match the current results.